When the menu starts a report (Print, Preview, HTML or Show), it passes the report program one argument string with fields joined by "@". Its last two fields should tell the report program whether to show Excel and whether to save changes. Today the menu fills them with a UTC-time flag and the standard-report setting, so the report program probably reads the wrong meaning into them. The menu should send a show-Excel flag, still chosen with -lt and -ut, and a save flag that is off. The command-line switches must keep working as they do now.

Today the menu parses its arguments and sets a local bUtcTime: -lt sets it false and -ut sets it true. Each output branch then builds strReportArgument as the mode, "@", strCmdLnArgument, "@", bUtcTime, "@", ReportType.bStandardReport. It passes that string to clsStatus.PrintExcel, GenerateHTML or ShowExcel, or to the preview path. The comment above the Print branch describes the fourth and fifth fields as the UTC flag and the standard-report flag, written as "True" or "False".

The report side probably reads those last two positions as a show-Excel flag and a save flag, so the menu's values don't match what the receiver expects. I'll keep the field order and the "@" joining as they are and change only what goes into the last two slots. The -lt/-ut switch already gives the value for the fourth field, so I'll rename the local to bShowExcel and leave the switch handling as it is. Adding new switches would change the command line that callers already use, which I don't want. For the fifth field I'll add a bSaveModify local, declared with args near the top of the method and set to false. The menu then stops reaching into ReportType.bStandardReport for these strings. Whether anything else still uses that setting needs a look before I treat it as dead.

All four branches build the string the same way, so all four must change together. If one is missed, the report program would get a different meaning in the fifth field depending on the output type. The comment above the Print branch must describe the new fields. Booleans still become "True" or "False" through string concatenation, so the text format doesn't change. Only the meaning of the fields does. The default with neither switch stays false, because the variable starts false. I'll also check the receiving end to confirm it parses the fields in this order.

A test should pin down the exact argument string for each mode. With -ut it should be the mode, then the command-line part, then "True" and "False". With -lt or no switch it should end in "False@False". The test should also show that the fifth field no longer follows the standard-report setting.